The battle end-to-end tests stop short of two behaviours that players rely on. The J14 production test only checks that one produced monster starts walking. It does not check that a building turns out a batch of three that shows in the HUD population, or that the monsters reach the enemy and damage its towers. There is also no test for the start of a battle, where the frames that arrive before the lockstep is ready are lost. Those frames have to be requested again from frame 1, played, and the backlog cleared. Both gaps should be covered so regressions surface.

The J14 test boots a battle, picks monster 20101 on an own building, and waits for the round end. It checks the produced monster's type and camp, then waits until it has moved more than a unit along z. Then it quits. That shows production and movement, but the story is bigger. A building produces three monsters, and the population readout at Hud + "/Cost/Pop/Value" should say "3". They should also walk all the way and fight. I'll assert the population text right after the walk check. Then I'll wait, with a 40 s cap, until some monster in BattleData.MonsterDic that is not in the race's camp has Hp below FullHp. I'm using any enemy-camp entry as the sign of tower damage. Probably the towers sit in that dictionary, but I should confirm that before relying on it. The doc comment should be updated to say the same.

For B3, the battle's lockstep is set up 3 s after the first frame, so frames arriving earlier are dropped. The client should notice the gap and ask the server for frames starting at 1, then play them and catch up. The observable hooks are PlayerSignal.GetFrameData, which carries an MvcSignalData with Index and Count, and FrameDataManager's FrameDataCount, ProcessSpeed and PlayFrameIndex. The test should wait until the backlog is drained, meaning FrameDataCount <= 1 and ProcessSpeed back at 1. Then it checks three things. The first request began at Index 1. It asked for a positive Count. PlayFrameIndex has moved past that Count, which proves the re-fetched frames were actually played and not just requested.

The request can fire early, before the HUD exists, so the listener has to be attached before the match is applied. Adding a listener after StartBattle returns would miss it. Rather than duplicating the boot and match sequence, I'll give StartBattle an optional Action<MvcSignalData> parameter, defaulting to null. It gets registered on GetFrameData right after the main entry's PlayerName appears and before the match request. Existing callers stay unchanged. Hooking the signal directly is less intrusive than stubbing the network layer, and it records exactly what the client asked for.

There are edge cases. asked[0] assumes at least one request happened. If none did, the indexing fails, which still fails the test, acceptably. The drain condition could already hold at the start, so the later assertions on Index and PlayFrameIndex are what carry the weight. The B3 test uses its own user "b3" so it doesn't collide with other runs.

Nothing outside this test file needs to change, assuming the production code already behaves this way. If it doesn't, these tests will expose it.